In the trivia-loading code, the same case-insensitive lookup is written out four times. It maps a built path for an answer, question or clue file to the spelling of the matching file in the directory listing, falling back to the built path when no listed file matches. The copies are easy to let drift apart, and any fix would have to be made in every place. I want this matching rule to live in one place so every caller uses it. Behaviour must stay exactly as it is now.

Right now, for each trivia image, the code builds sibling paths by replacing the last two characters of the extension-less name with "_a", "_q", "_c", and "_c" plus an index inside the loop over stringsCount. After each path is built, it is rewritten with strings.FirstOrDefault(s => string.Equals(s, path, StringComparison.OrdinalIgnoreCase)) ?? path. This lets a listed file whose name differs only in case be picked up. The clue path in the loop is then checked with File.Exists and added to clues if it is not already there. The same lambda appears inline four times. The "_b" answer2Path does not get this treatment, and I am leaving it as it is, because the aim here is only to consolidate, not to change which paths get matched.

I plan to add a private static helper in the class that takes the file list and a path and returns the first listed entry equal to the path under OrdinalIgnoreCase, or the path itself when none matches. Each call site then becomes a single call. A static method is the better choice over a local lambda variable, since the loop body and the earlier lines are both inside the same method, and a named helper documents the intent. I'm assuming strings is a List<string>. That needs confirming where it is declared so the parameter type fits; if it is some other collection, the parameter should be IEnumerable<string>.

The behaviour has to match the old code exactly. When several entries differ only in case, the first listed one wins. When nothing matches, the input comes back unchanged. A null or empty list is the remaining case: an empty list just returns the input, and a null list would throw, as it did before. A test should pin down three things: a differently-cased listed file is returned in its listed spelling, an unmatched path is returned as-is, and when several entries match, the first one is chosen.